The disk enumeration code walks the linked list of disks and stores each entry in a local called `temp`, which says nothing about what it holds. Similar vague names appear elsewhere in the project. The disk-listing loops should use a descriptive name so readers can follow them easily, with behaviour left exactly as it is.

Both loops follow `disk_list.next` while it is not `IntPtr.Zero`. Each pass marshals the next `list_disk_t` node, then marshals its `disk` pointer into a `TestDisk.disk_t` and appends it to `DiskList`. That struct lives in a local named `temp`. The name hides the fact that it is the disk just reached by advancing the list. I want to call it `nextDisk` in both loops, because the two blocks are near-duplicates and should read the same way. This is part of a wider naming cleanup, alongside `flag` becoming `hasSelected` in `CheckSelectItems` and the lambda parameter `paramel` becoming `param0`.

I am only renaming the variable. I am not folding the two copies into a shared helper, since that would change control flow and is not what this cleanup is for. Each local is scoped to its own while body, so neither name clashes with anything else. A test should confirm that the resulting `DiskList` contents are unchanged, though compiling cleanly is probably enough.